The leave-import settings use two overlapping sets of names for what to import. One settings screen talks about "used", "used year to date", "used rolling 12 months", "unused accrued" and "earned accrued". Another talks about "current entry", "rolling total" and "year to date total", even though several of these mean the same thing. The leave-of-absence import option is also misspelled ("Abesence"). This makes the code hard to read and easy to get wrong. I want one consistent, correctly spelled vocabulary for import content and import option across every screen, with saved settings behaving exactly as before.

Today the PrivaFen settings form maps its radio buttons to LeaveImportContentEnum values. radImportUsed becomes Used, radImportEarned becomes EarnedAccrued, radImportYTD becomes UsedYearToDate, radImportUnused becomes UnusedAccrued, and anything else becomes UsedRolling12Months. The import option is either EarnedAdjustment or UsedLeaveOfAbesence. The ZaldeZo form writes the same Content property but uses CurrentEntry, RollingTotal and YearToDateTotal. So one concept, such as a rolling twelve-month total or a single entry, has two names depending on which screen set it. The content enum carries both sets of names, and one name in the option enum is misspelled.

I want to settle on a single set: Individual, Earned, YearToDate, TotalUnused and Rolling12Months for content, and LOA for the leave-of-absence option. Keeping the old names as aliases beside the new ones would be less churn, but it leaves the ambiguity the enum already has. Both forms would still be free to pick different words. A straight rename means every reader and writer of Content has to agree on one spelling.

The main risk is persisted settings. The value written from either screen is probably stored somewhere and read back later. The enum definition therefore has to keep each surviving name on the same underlying number as the name it replaces: Used and CurrentEntry become Individual, RollingTotal and UsedRolling12Months become Rolling12Months, and so on. Otherwise an existing saved configuration silently loads as a different choice. I still need to check the enum file, and any place that stores these values by name instead of by number.

Beyond these two forms, whatever performs the actual import probably switches on Content and ImportOption. It has to move to the new names too, and the compiler will flag each leftover reference. Tests should pin down that every radio button round-trips through save and load on both screens. They should also check that a settings record saved with each old value still selects the matching button, including the default branches that handle unlisted values.